When a brick strikes a pig, the pig currently takes a flat three times the collision impulse and the brick takes no damage. The collision should respect the configured resistances: the brick should lose health based on its resistance to pigs, and the pig's damage should be reduced by its resistance to bricks.

In the pig collision handler, the branch where BodyA's user data is a Brick sets Health to the normal impulse and then triples it. It ignores both bodies' stats and never touches the brick. After the branch, the shared line subtracts Health from the pig on BodyB's CurrentHealth. The hard-coded factor of three means the resistance values on the brick and pig info go unused for this pairing, and bricks are indestructible against pigs.

I want to keep the shared subtraction line and only change how Health is computed. First I compute the brick's damage as (1 − PigResistance from its _BrickInfo) × NormalImpulse and subtract it from the brick's CurrentHealth. Then I reassign Health to (1 − BrickResistance from the pig's _PigInfo) × NormalImpulse, so the common line applies the pig's share. Reusing Health keeps the structure of the other branches intact. A resistance above 1 would heal a body, so the configured values probably need a look. Tests should check that an impulse damages the brick and the pig by the amounts the formulas give, and that a resistance of 0 passes the full impulse.